When an exception is thrown during trend data import, the import method only writes the message to the console and then reports Ok. Callers think the import succeeded when it did not. An exception should make the import report an error result. The comment about save failures should also state the actual state returned.

Right now the import loop turns each trend container into a Trend through the IEntityTranslatorService and saves it with SaveProtobufFile. A failed save already returns a ResultsList holding one SequenceResult with State Error. The catch block is different. It prints "Exception caught: " plus the message and then falls through to the final return, which builds a ResultsList with ResultState.Ok. So any exception thrown inside the try is reported to the caller as a success. That hides real failures from whatever checks the result. I'll have the catch return the same shape as the save-failure path: a ResultsList with a single SequenceResult in State Error. Reusing that shape keeps callers to one failure pattern, and I'm not adding a new state or rethrowing. The console output stays. Files saved before the exception probably remain on disk, just as they do after a failed save.

The comment above the save check says the import stops with SaveFailed, but the code returns Error, so I'll make it say Error. A test should feed input that makes the try throw and check the result state is Error. It should also check that a clean run still returns Ok.